The persistence code in the infrastructure project imports namespaces it never uses, and some of those namespaces may not exist, such as Domain.FailurePolicy, Domain.OutputIntent and Domain.Scte35. This creates build noise or errors. Each persistence file should import only what it needs, so the project builds cleanly and the dependencies are clear.

This partial file of the SQLite persistence layer imports Abstractions.Outputs, Domain.FailurePolicy, Domain.OutputIntent, Domain.Scte35 and Domain.Security. Nothing in the file seems to reference types from them. If any of those namespaces is missing from the solution, the compiler fails the build. If they exist but go unused, they only hide which domains this file really depends on. I will cut the import list down to the namespaces the file probably uses: Media, Persistence, Schedule, Security abstractions, plus Channels, Media, Outputs, Schedule and Srt on the domain side. I am not adding stubs to make the dangling names resolve, because that would invent types the code never needs.

The other SqlitePlayoutDatabase partials have the same problem, so they need the same trimming. One sibling also reorders the parameters of SaveScheduleTemplateAsync so that cancellationToken and audit become optional. I still need to check whether its callers still compile after that. The test is simply that the infrastructure project builds with no unresolved-namespace errors, and that the existing persistence tests still pass.